The doc comments on some dependency property fields suggest that the field name and the registered name differ, and that bindings need a special spelling. The names actually match, so the comments mislead readers. They should plainly state the registered name and that it equals the CLR property's name.

The summary on FlattenedSheetIsCheckedProperty says the registered name matches the CLR property "rather than this field's name" and warns that bindings must use the registered spelling. But the field is FlattenedSheetIsCheckedProperty and the registration passes "FlattenedSheetIsChecked". That is the usual Name/NameProperty pairing, so there is no mismatch. The warning makes a reader look for a discrepancy that does not exist. The comment on RevitLinksListProperty in LinkedFileOptionDialog has the same problem. It talks about a field named with "Liste", yet the field is RevitLinksListProperty, registered as "RevitLinksList".

I only correct the wording. The registration calls, the field names and the types stay the same, so runtime behaviour and existing bindings are not affected. Renaming anything would risk breaking XAML for no gain. The new text states the registered name and says it is the same name as the CLR property the bindings use. There is nothing to test beyond a normal build. Other dependency property comments in the views still need a look for the same kind of stale claim.